The sound toggle ignores the stored sound setting. It reads a key spelled differently from the one that is defaulted and saved, so it always starts off. Flipping it also leaves the on and off icons unchanged. The toggle should start in the stored state and show the matching icon when switched.

Right now MyToggle reads PlayerPrefs with the key "SoundState". PlayerPrefsManager defaults "soundState", and PlayerPrefs keys are case-sensitive. So the lookup misses and returns 0, and the existing soundState == 0 branch sets toggle.isOn to false every time. The fix is to read "soundState", the key the rest of the settings code uses. I don't want to rename the key on the other side, because other code probably depends on that spelling. I still need to check that the settings layer really writes with exactly "soundState".

OnValueChange has an empty body, so the SoundOn and SoundOff children that are looked up in the start code never change when the user flips the switch. I'll set SoundOn active when isOn is true and SoundOff active when it is false, so the icon follows the toggle. Whether this method should also persist the value is a separate concern. I'll leave that out and check later where the value is saved. A test should cover two cases. With "soundState" stored as 1, the toggle starts on. Changing the toggle shows exactly one of the two icons.